AutoMapShowScript has several spots where a value is copied into a throwaway local and then only the copy is used. This happens with the scene-load config object, the player row when placing the starting items, and the fetched map record in the search loop. The copies add nothing. They make readers wonder whether the two names can ever differ, and they make the code harder to follow. I want these spots to read directly in terms of the original values, with no change in behaviour. That covers start-mode selection, item placement, search de-duplication and tile clearing.

Right now the start-up path assigns `sf` to a local `c` of type `SceneLoadConfigScript` and then reads `m_mapFolder`, `m_mapName` and `m_command` through `c`. The assignment compiles without a cast, so `sf` is already that type or a subclass. The alias therefore changes nothing about what is read or how the null check behaves. The same pattern shows up elsewhere. In the map-building code, `ly` is declared and immediately set to `yy`, then used only in the three `putItemAt` calls. In the search loop, `nc` is bound to `todo` and used only for `ObjectId`, while the neighbouring lines already call `todo.Get` directly. Mixing `nc` and `todo` for the same record is the most confusing of the three.

My fix is to drop each alias and refer to the original name: `sf`, `yy` and `todo`. I could give the aliases better names instead, but two names for one value is the real problem, so removing them is cleaner. I'm leaving the surrounding control flow exactly as it is: the nested null check inside `if (sf)`, the searchMode/rewardMode dispatch, and the shown-list scan. This is only about naming, not restructuring. The comment saying that "gr" and "c" share a cell stays accurate, because both still go to `xx + 6, yy`.

The same class has a `clearThisTiled` method in another file, where `len_x` and `len_y` just mirror the parameters `c_x` and `c_y`. They are passed unchanged to `clearThisTiledAtLayer`, both in the per-layer loop and in the final main-layer fallback. That should get the same treatment, so the whole partial class follows the one rule. Nothing outside the class should notice, because none of these locals escape their methods.

Because the intent is behaviour-preserving, a test should pin down the observable results. A "searchMode" command must still trigger `searchMap`. A "rewardMode" command must still try `loadFormPath(m_folder + m_filename)` and use the fresh-map fallback when that does not return 1. A folder or map name from the config must still override the defaults only when it is non-empty. The player item must land at `xx+1, yy`, and the "gr" and "c" items at `xx+6, yy`. In search, a map whose ObjectId is already in `m_showedWhenSearch` must be skipped, and the chosen map's ObjectId must be recorded there and stored in `m_mapid`. Tile clearing should clear the same cells as before.